Several helpers in Module1 use local names like `flag` and `num` that say nothing about what they hold. This makes the allocation, path-joining, size-clamping and bridge-initialization code harder to read and review than it should be. Examples are the guard bools in AllocatePlugin, AllocateBlock, AllocateContainer and InitializeBridge, and the cached values in AppendPathPart, AppendPathComponent and ClampSize. I want these locals to carry descriptive names that state their role, so a reader can follow the cleanup and bounds logic without working it out. Behaviour must stay exactly the same.

The helpers in question follow two recurring shapes. AllocatePlugin, AllocateBlock and AllocateContainer allocate raw memory and set a bool inside a try. The bool becomes true on both the non-null path and the null path, and a finally deletes the memory only if the bool is still false, which means only when construction threw. In AllocatePlugin a comment already spells this out. The other shape caches a value: AppendPathPart and AppendPathComponent read NativeSize(path) into `num` and check whether the last character is 92 before appending a separator. ClampSize reads `*size` into `num` and compares it against 0 and 30000.

The trouble is purely one of readability. In the allocator helpers, `flag` forces the reader to trace every assignment before learning that it means "construction finished without throwing." In InitializeBridge, `flag` is set in an inner finally right after Interlocked.Increment(ref LoadedDomainCount). The catch blocks test it to decide whether to call ReleaseAfterFailure, so what it really records is that the domain count was raised. `num` hides whether it is a length or a user-supplied request.

I'm choosing local renames only: `constructed` for the three allocator guards, `countRaised` for InitializeBridge, `length` for the two path helpers and `requested` for ClampSize. I considered folding the two identical allocator bodies, or the two near-identical path-append helpers, into shared routines, since the code invites it. That would change call structure and require checking every caller, which goes beyond a naming cleanup. I also considered replacing the try/finally guard with a catch-and-rethrow. However, the finally-plus-bool pattern deliberately mirrors native cleanup semantics, and InitializeBridge sits inside a constrained execution region with PrepareConstrainedRegions and a ReliabilityContract. Restructuring there is risky and not asked for.

Each rename has to hit every use, or the code stops compiling or, worse, binds to something else. In each allocator that means the declaration, both assignments and the finally test. In InitializeBridge it means the declaration, the assignment in the inner finally, and both catch blocks: the typed `System.Exception` catch and the bare catch. I should confirm that no other local or field in these methods is already named `constructed`, `countRaised`, `length` or `requested`, which could cause shadowing. In the path helpers the `length > 0` check must stay ahead of the `length - 1` index, because it keeps NativeCharAt from reading index -1 on an empty path. The existing comment about that needs to keep reading correctly with the new name.

Since these are renames of locals inside method bodies, no signatures, callers or other files need changing. The comments around AllocatePlugin and AppendPathPart refer to "the flag" and "the size check" in general terms. I'll check that they still read correctly; the one in AllocatePlugin says "The flag is set only after…", which is still accurate as prose.

For tests, behaviour should be unchanged, so existing coverage is the real guard. ClampSize should still return false and leave the value untouched for values from 0 through 30000, and set `*size` to 0 for negatives. For the branch above 30000, the clamped value and return should stay the same as before. Appending to an empty path should add no leading separator. A path already ending in 92 should get no second one. If feasible, a test where construction throws should confirm the memory is released exactly once.